The networking base class for our game managers is hard to read and maintain because most of its member names say something different from what the member does. An error logger is called as if it sent a colored message. Connection, peer, latency and receive callbacks carry unrelated names like "send room update" or "forward message". The method that sends to every peer is named as if it only reached the host. The shared message instances are named after the wrong message types. Please give everything accurate names, in the base class and in every subclass, test and caller. Behaviour must stay the same.

Right now the GameManager base class declares abstract members whose names have drifted far from what they do. SetStatusText, SendColoredMessage, SendRoomUpdate, ConnectToServer, SendGameSettings and ForwardMessage take a chat string, an error string with a color, a ConnectionRequest, an unconnected endpoint and message type, a newly connected peer, and a peer with DisconnectInfo. OnNetworkError already passes its "ERROR:" text in "FF0000" to SendColoredMessage, so that member is really an error logger for the chat box. The virtual OnPeerJoined gets a peer and a latency, so it is a latency update. HandleIncomingMessage is the receive entry point. SendToHost's own doc comment says it sends to every peer the host is connected to. GameState.OnPlayerCountChanged takes an int but probably receives the slot of a player who left.

The protected message fields are the worst part. ConnectRequest holds a PlayerProfileSync, RoomUpdate a ReadyStatusSync, ReadyNotice a SceneChangeSync, ScoreUpdate a ChatMessage, NoteUpdate a HostMigrationMessage, and so on down the list. Code such as NoteUpdate.HostId or ScoreUpdate.Text reads like nonsense. I will name each field after what it carries: profileMessage, readyMessage, stateMessage, welcomeMessage, chatMessage, playerLeftMessage, hostChangedMessage and the rest. The callbacks get names that match the network events they handle: OnConnectionRequest, OnNetworkReceiveUnconnected, OnPeerConnected, OnPeerDisconnected, OnNetworkLatencyUpdate and OnNetworkReceive. These match the usual LiteNetLib listener callbacks, so they may line up with an interface the manager is wired to. I still need to check how these methods are hooked up. SendReadyMessage is the StateChange handler, not a sender, so it becomes OnSceneChange. The NetworkContext call it and OnReceiveReady make is named Send, but the receive comment says handlers read the payload from Context. That makes it a read in practice, and I will call it Read. The local state2 in TryChangeState becomes state.

I considered keeping the old names and adding doc comments, or adding forwarding aliases. Comments do not fix call sites like base.SendToHost(hostChangedMessage) that mislead whoever reads them. Aliases would leave two names for every callback, and subclasses could override the wrong one. A straight rename is cleaner. Because most of these members are abstract or overridden, the compiler forces every subclass to follow, so nothing can be missed silently.

The renames have to cover all overriders and callers in the same pass: NetServer's connection-request override, its handler registration, and its uses of the message fields. That class also has peerInputs and snapshotCounter. Those names probably belong to latency tracking, so they become peerLatencies and latencyReportCount. Whatever reads those public fields must change as well. ExampleManager's handler registrations and profile setup use the fields, and the test double in CoreTests overrides the abstract set and calls the receive method. Any remaining callers of SendToHost, OnPeerJoined and OnPlayerCountChanged in other files still need a look. Unity serialization deserves a thought too. The renamed fields are protected and created in code, so they probably are not serialized. The public fields on NetServer may be, though, and renaming them could drop inspector values.

Nothing about control flow should change. TryChangeState still returns false when no state is registered or the registered state is null, and in that case it neither swaps CurrentState nor calls Enter. The receive path still sets sender and payload on Context before dispatching. The one spot to double-check is the Send-to-Read rename on NetworkContext. It has to be a pure rename of the existing method, not a switch to a different one.

For tests, the existing harness feeds raw bytes through HandleIncomingMessage. It should still prove that a kind byte reaches the registered handler with the payload readable from Context. It should also prove that a scene-change message enters the target state exactly once, and that a null or missing state leaves the current one unchanged. A test that OnNetworkError routes its text to LogChatBoxError with "FF0000" would lock in that mapping too.